The picture strip's placeholder check is broken: thumbnails that are only 1 or 2 pixels wide still get scaled and counted into the strip's total width. When every item is such a placeholder, or there are no items, the strip bitmap can end up zero pixels wide and fail. The strip should skip these placeholders and always build, even with nothing real to show.

The loop over arrPictureStripItems means to skip tiny placeholder thumbnails, those with ThumbImage.Width of 2 or 1, before scaling each one with GetThumbHeightSizedImage and adding its width to picWidthTotal. The condition joins two "not equal" tests with ||. No width can equal both 2 and 1, so the condition is always true and the filter never excludes anything. Joining the tests with && gives the intended exclusion. The later comment says the bitmap width is the sum of the scaled widths, so placeholders that slip through add their scaled width to the strip.

Once the filter works, picWidthTotal can stay 0 when every item is a placeholder or the list is empty. new Bitmap with a zero width throws, so I clamp the width to at least 1 pixel instead of adding a separate branch for the empty case. The drawing loop over arrayListPics still needs a look, to see whether it fills that list with the same filter. A test should check that 1- and 2-pixel thumbnails add nothing to the total, that all-placeholder and empty lists give a 1-pixel-wide bitmap, and that thumbnails 32 and 24 wide give a 56-pixel bitmap.